When the administrator email address is changed and the configuration is reloaded, error reports keep going to the old address as well as the new one. Only the current administrator should receive exception mail after a change, without needing a service restart.

On each configuration load, the helper adjusts the recipients of the static emailExceptionHandler. It checks the toTDs address and removes it when EmailAddressExists, and then handles the administrator when Configuration.EmailAdministrator is set. Nothing remembers which administrator address was registered on the previous load, so after the address is edited the old one probably stays on the handler indefinitely. I can't recover the old value from Configuration, because it already holds the new one.

I'll keep the last loaded Configuration.AdministratorEmail in a static field. Before the EmailAdministrator block runs, I remove the stored address if it differs from the current one, then store the current value. On the first load the field is null, so nothing is removed. I call RemoveEmailAddress without the EmailAddressExists guard used for toTDs, so I still need to check that it tolerates an address that was never added, for example when EmailAdministrator was off. A test should load with one address, reload with another, raise an exception, and check that only the new address receives the mail.